When an operator presses Stop on the begin form during a flying-start test run, the run ends but reports itself as Done. This happens both when a heat-meter prompt is pending and when the form is waited on at the end of the run. A user-initiated stop should be reported as a stop command, so that callers and results reflect what actually happened instead of a normal completion.

Right now, two places call WaitBeginFormClosed and react to UIFlowControl.Stop without touching lastEvent. The first is before the heat-meter prompt: a Stop jumps to fail with lastEvent unchanged. The second is the end-of-run branch: when no message box was shown and the form returns Stop, the evaluation is skipped. The comments at both sites say plainly that the returned event stays Done. Because the fail path returns whatever lastEvent holds, an operator's stop looks like a finished run. The fix is to assign Event.UiCmdStop at both points. At the prompt site I set it right before the goto. At the end of the run I add an else to the evaluation condition, because that is the only way a Stop reaches there. I keep the existing ErrorFlagsStop assignment inside the evaluation branch unchanged, and I rewrite both comments to match.

There is an edge case at the end of the run. When messageBoxOp is non-null, the form is not waited on again, so the else cannot fire and the run keeps its normal outcome. A test should cover three cases. A Stop at the prompt stage should yield UiCmdStop. A Stop at the end stage without a prompt should yield UiCmdStop too. A run with a prompt should never produce UiCmdStop from the end-stage wait. Callers that treat UiCmdStop differently from Done probably need a look.